Clan tests reach the carrier screen's matchmaking panel through a long reflective lookup that is copied into several places. The enemy-clan setup also skips the UI and starts matchmaking through a server command. Tests should share one way to get the panel and drive matchmaking through the UI consistently.

Right now a test in this file gets the matchmaking panel by calling GuiSteps.Get on the ScreenCarrierMain from game.GuiManager.TryGet, reading the private "_matchmakingPanel" field. The clan steps helper repeats that same expression when it starts a war. The enemy setup takes another route entirely: it calls enemy.Logic.ServerCommands.StartClanMatchmaking() and never touches the panel. So the field name is repeated in several places and breaks everywhere if the screen changes. The enemy path also never exercises the button a real player would press.

I'll add a single static accessor on ClanSteps that returns the panel for a StartedGame. Then the test here, the war helper and the enemy setup all go through it, and the enemy clicks YesButtonClick as well. The existing RunUntil on findingEnemy still covers the async part. One thing to check is that the enemy's carrier screen is open after RestoreCarrier before the click, because otherwise the lookup probably comes back null. The test should still confirm that findingEnemy is set and that the hint label text is right.